The test for carrier job 15 in CarriersJobsTests checks only two things: a freshly bought carrier at full health is refused a gold repair with cue 9001, and dismantling a carrier pays its CVSale price. The real gold repair never runs. Nothing shows that a carrier damaged in a fight gets a repair time counted from GameConfig 73, that paying gold restores its health right away, or that the amount charged is correct. The job should be covered end to end, so that a wrong repair time or a wrong charge makes the test fail.

Right now the test logs in, buys a carrier, and asserts that C2SCureByMoney is refused with cue 9001 because the carrier is at full health. It then goes straight to dismantling. The branch that counts is the one where a damaged carrier has a positive needTime and gets repaired for gold, and it is never reached. The test cannot reach it because it has no way to damage the carrier.

The simplest honest way to damage it is a real fight. I'll reuse WorldJobsTests.FillFormation, put the carrier in formation 15 with C2SForMationAircraftCarrier, and pump until the dock's formation shows it. Then SendFleet sends a PVEAttack at the PirateData 1 pirate near the city. I expect the carrier to take hits before the ships, so I pump until needTime > 0 and check that currentHp lies between 1 and max − 1 inclusive. GameConfig 73 Arg1 is health restored per second, so needTime should be the ceiling of the missing health divided by that rate. The test should assert that exact formula, because that is what CVMgr counts down.

For payment, I record the gold, send C2SCureByMoney, and pump until needTime is −1 and the gold has changed. After that, health should be back at max and the gold reduced by Arg2. The CVCureBox charges per started minute. I'm assuming a single pirate fight leaves less than a minute of repair, so I assert exactly one Arg2. Before the dismantling part runs, the march has to finish, so I wait for MILITARY_STATE_RETREAT_FINISH. That keeps the carrier from still being out on the world map when it is dismantled. The dismantling assertions stay as they are. The helpers I need from WorldJobsTests must be reachable from this class, and their access level still needs a check.